The mod's product icons, such as the canned vegetables icon, point at asset paths that begin with "Assets/LivestockAndAgricultureMOD/". The game probably does not resolve icons under that leading folder, so they are likely to fail to load. Each icon path should start at "LivestockAndAgricultureMOD/" instead.

Right now the FoodCanVegetables registration builds its box graphic by joining the private constant modAssetsPath, which is "Assets/LivestockAndAgricultureMOD/", with "FoodCanVegetables.png". The "Assets/" prefix is probably the folder name from the mod's source layout rather than the root the asset loader resolves from, so the lookup probably misses. The fix is to drop that prefix from the constant. The comment that spells out the resolved path has to change with it, or it will mislead the next reader.

Each product class has its own copy of the same constant, so Cod, RawFish, Mackerel, Sardines, Anchovy and the other food cans need the identical edit. A shared constant would avoid this duplication, but I am keeping the per-file layout and editing every copy to keep the change small. Anchovy.png stays singular, as it was. A check should load each product and confirm its icon resolves under "LivestockAndAgricultureMOD/".